The tutorial popup controller copies the requested content position into the view model itself, although placing the popup, like its texts and click handling, belongs to the popup's view. Positioning should live in one place, leaving the controller only initialisation state.

Today TutorialPopupScreenController does two things beyond its base class. InitTutorialCmd sets HaveInitScreen so the popup's UI is built once and later popups only fill it. SetContentPosCmd calls the base and then writes arg.Pos into viewModel.Pos. That second override means the controller holds part of the placement logic, while the rest of the popup's presentation belongs to TutorialPopupScreenView. I want the controller to stop doing placement, so I drop the override and let the base SetContentPosCmd run unchanged. I also add a class comment saying that place, texts and click belong to the view, and reword the InitTutorialCmd comment.

The risk is that something still reads viewModel.Pos and expected the controller to fill it. I still need to check that the view takes the position from the command or its own data, and that nothing else depends on Pos being set here. A test should check that the popup still lands where the content-position command asks, both the first time and on later popups, and that HaveInitScreen is still set after the first init.